In the level loader's bar-parsing routine, the array that holds the split lines of the bar definition has a cryptic name, `multiBarS`, which does not say what it contains. This makes the parsing loop hard to follow for anyone editing level formats. Rename it to something that clearly describes the per-line content, without changing how bar data is parsed or what ends up in `barData`.

`LoadBar` trims the input string, normalizes CRLF to LF and splits it on newlines into `multiBarS`. It then walks each entry, skipping empty lines and lines starting with '/'. For every other line it reads the characters at indices 0, 2, 4 and 6 as single digits. The row values are flipped with `row - 1 - ...`, and the resulting pair of Vector2s is appended to `barData`. The name `multiBarS` is unclear. What the array actually holds is one bar definition per line, so `barLines` says that directly. It also reads naturally next to the existing comment describing each line as an "r,c,r,c" pair.

This is purely a local rename inside one method. The variable never leaves `LoadBar`, so nothing else in the project should need touching. I keep every index, the skip condition, the row flip and the parsing exactly as they are. The loop bound `barLines.Length` matches the old one. No behaviour changes, so no new test is strictly required. If one exists, it should confirm that a sample bar string still produces the same `barData` pairs, with comment and blank lines ignored.